Desk tests that open Mono's file dialogs only work when a test sets its Answer to a special helper that presses the dialog's own Save or Open button. Picture files are also made in two places, with different sizes and colours. Every desk test should get file dialogs answered on the file name it set, and tests need one shared way to make a small one-colour PNG in the test folder.

Right now the DeskTest base records each modal form that is open and sets its DialogResult from Answer. That is enough for message boxes and the app's own dialogs. Mono's file dialog, whose type name is DialogForm, is different: setting DialogResult does not take the file name, so nothing is saved or opened. Because of this the file tests keep their own answer function, which presses the dialog's Save or Open button and then hands everything else to a Yes/OK choice. The button press belongs to the base class, so I move it there. Any DialogForm gets its Save or Open button clicked before DialogResult is set from Answer. The helper that stays in the file tests only needs to choose Yes for MessageBoxForm and OK for everything else, and I rename it to say that.

The PNG makers are moving too. One helper saves a blank 8×8 bitmap and another, in the details tests, takes a size and a colour. I add one protected Png(name, width, height, color) to the base. It clears a bitmap to the colour, saves it in the test folder and returns the path. Callers that got 8×8 images before now ask for 8×8 white. Tests should still show that the save/open and import flows get the chosen file, and that the picture and icon sizes are unchanged.